When a player with no recorded wins or losses looks for an online opponent, the win rate sent in the match request comes from dividing zero by zero. That gives an undefined, platform-dependent value. New players should report a win rate of 0, the same as at login.

Right now playerInfo's winrate is computed as Mathf.RoundToInt(100 * winAll / (float)(winAll + loseAll)). Here winAll and loseAll add up the Countdown and Survival win and loss counts from FOnUserPref. For a fresh player both sums are zero, so the float division produces NaN. The int that RoundToInt returns for NaN depends on the platform, and the comment above the code already admits this. That garbage value then goes to matchmaking as if it were a real win rate.

I'll guard on the total: if winAll + loseAll is zero, send 0, otherwise keep the existing formula. I'm choosing 0 because it matches what the task says is sent at login, so both paths agree. Sending 50 or leaving the field out would invent a second convention. Whether the login code really sends 0 still needs a look. A test should pin down three things: zero games gives winrate 0, all losses also gives 0, and a normal mix still rounds as before.